The shared test environment writes the DocuWorks Service Client and DWTO install-path settings as full registry path strings. Upcoming FentaDex tests need these values to reach the app's native registry readers reliably, including the server URL changed between tests. They also need one fixed server address that only a configured proxy can reach. Without both, the new FentaDex and IPC client tests cannot control the server the app talks to or exercise the proxy path.

Today `Env` keeps `ClientKey` as a full path that starts at HKEY_LOCAL_MACHINE. Both `SetServer` and the static constructor's DWTO `InstallPath` write go through the static `Registry.SetValue` with such path strings. The new FentaDex tests call `SetServer` before each login and before starting FentaDex, and the code they drive reads those keys natively. I want each write to open the key under an explicit root, set the value and close the key, so the value is in the store those readers see before the app looks. I'll add a small `SetValue(root, key, name, value)` helper that creates the subkey with `root.CreateSubKey` and disposes it in a `using` block. Both existing writes move to it with `Registry.LocalMachine`, which means `ClientKey` becomes a path relative to that root. Anything else that uses `ClientKey` as a full path still needs a look. The new test file already builds a FentaDex subkey under the same relative path.

The proxy tests also need a server address that only a proxy reaches, so I'll add a fixed `RemoteUrl` constant on a host that does not resolve directly. The proxy key under CurrentUser is still cleared at startup. A test should pin down that after `SetServer`, the app logs in against the stub, and that the IPC client gets non-empty tokens with a zero error code.